When editor diagnostics are switched off, the first error's line stays marked with its error message, and switching them back on doesn't restore the mark until something else triggers a check. Toggling diagnostics should hide and restore the error marker right away.

At present `Diagnose` always looks up the first error-severity diagnostic with a reference and marks its line through `_editor.MarkLine`. It never consults the options. The method that applies options sets `_editor.Diagnostics` from `options?.Diagnostics` and invalidates, but it doesn't re-run `Diagnose`. So a line already marked keeps its "error" mark after diagnostics are turned off. Turning them back on probably leaves the mark stale until the next edit or run triggers diagnosis.

I'll make `Diagnose` treat `_options?.Diagnostics == false` as "no error". The existing else-branch then clears the mark when `_editor.MarkedLineIsError`, which reuses the clearing path instead of writing a separate unmark call. I'll compare explicitly against false so null options still mean on, matching the `?? true` default. I'll also call `Diagnose()` from the options setter, just before `_editor.Invalidate()`, so a toggle takes effect immediately. This assumes `_options` is already updated at that point, which still needs a look. A test should trigger `editor.toggleDiagnostics` twice on code with a syntax error. It should check that the "<- error" marker disappears after the first toggle and returns after the second.